The scripted player that drives the game in tests cannot do everything a real player does. A drag moves the mouse and toggles the button, but the NGUI widget under the finger never gets pressed, dragged or released. Drags can only aim at object centres. Clicks send NGUI a press even to objects whose collider is missing or disabled, which a real tap could never reach. There is also no way to script touch gestures such as swipes, pinches or double taps. Scripts need offsets on drags, faithful NGUI events, and a "touch X Y [X Y] [to X Y [X Y]]" line.

Right now `Click` finds the object, puts the mouse over it, presses the host button and calls `UICamera.Press(go, true)` without any condition. After one frame it lifts the button and, if the object is still active, sends the release and `UICamera.Click`. `Drag` only does the host side. It moves the mouse to the centre of `from`, presses, runs a frame, moves to the centre of `to`, runs a frame and releases. NGUI sees none of this, so draggable widgets never move. Neither end of a drag can take an offset, even though `click` already accepts one.

The click path has a related problem. NGUI's raycast only hits enabled colliders, so a real tap on an object with no collider, or a disabled one, reaches nothing. Our forced `UICamera.Press` lets scripts pass through states a player could never reach. This probably matters more now that tools start inactive in the bag until the profile owns them. I'll add a small `Touchable` check that requires the object to be active in the hierarchy, with a collider, and that collider enabled. `Click` and `Drag` will decide once, before moving the mouse, whether NGUI gets events at all. I still keep the `activeInHierarchy` check before the release, because pressing can close or disable the object. The alternative would be to raycast through the camera myself. I'd rather not duplicate NGUI's hit testing when the collider check captures the rule that matters.

For `Drag` I'll record `Input.mousePosition` right after moving onto the pressed object. I send `UICamera.Press(pressed, true)` with the button down. After moving to the target I send `UICamera.Drag(pressed, current - start)`, and on button up I send `UICamera.Press(pressed, false)`. NGUI drags what was pressed, not what sits under the release point, so all events go to `pressed`. If the press deactivates it, the drag and release are skipped. Offsets come through four new optional parameters, so existing callers keep working.

Touch input gets its own `Touch(from, to)` method. It clears `Input.Touches` and adds one Began touch per point, then runs a frame. If `to` is given, it runs ten steps, moving each finger linearly from its start point to its end point in phase Moved. Each step sets `deltaPosition` to the distance moved since the previous step. Then every finger ends in place, a last frame runs, the list is cleared and the player waits ten frames. Without `to` it is a plain tap, and two touch lines in a row give a double tap. `Points` parses "X Y" or "X Y X Y" and throws if it gets any other count of numbers. A `to` with fewer points than `from` would still fail on indexing; scripts should give matching counts.

The trailing "DX DY" parsing that lived inside the `click` case moves into an `At` helper, so both ends of a drag can use it. It splits on single spaces and needs at least three words with the last two numeric. Otherwise it returns the trimmed text and zero offsets, so a name that happens to end in one number stays intact. The `Do` summary needs updating for the new grammar.

Tests should pin down the following. A click on an object with a disabled collider produces no NGUI press or click. A drag delivers the press, a drag delta equal to the mouse travel including offsets, and a release to the `from` object. A two-finger `touch ... to ...` reports Began, ten Moved frames and Ended, with consistent deltas. A point string with an odd number of values is rejected.